The config page builds its ConfigViewModel by hand, pulling four separate dependencies out of the IoC container itself. Every change to the view model's constructor forces a change to the page too. The page should get a ready-made view model from the container so its wiring lives in one place.

Right now the page's constructor news up ConfigViewModel. It fetches the TricycleConfig, FFmpegConfig and JobTemplate dictionary config managers, plus the IFolderBrowser, one by one from AppState.IocContainer. That ties the page to the view model's exact dependency list and is why it imports System.Collections.Generic, Tricycle.IO, Tricycle.Models.Config and Tricycle.Models.Templates. If the container resolves the view model directly, those imports go away and the page only knows ConfigViewModel. I also assign BindingContext and _viewModel in one statement.

To make that work, ConfigViewModel has to be registered in the container setup next to the existing registrations, which means that file needs a using for Tricycle.UI.ViewModels. The registration is a plain one, with no singleton lifestyle given, so the page probably gets a fresh instance each time. That matches the old behaviour. The container still has to resolve every constructor argument, so I should check that all four dependencies are registered there. The container's own verification, if it is run, should catch a missing one.